Many files in the LiveMonitorIP module still carry using directives for namespaces they no longer use, including face-matching, FW control and LiveMonitorIP.Common namespaces. This clutters the headers and ties the code to assemblies it may not need. The unused imports should go, and the module must still build.

This file imports ASM970.control.GUI.FMPanel.FaceMatching, Lorvolin.Bus.Asx.FW.CommonWindows.Controls (its comment says it is for the SetStringLength static method), Lorvolin.Bus.Asx.FW.Windows.Controls and Lorvolin.Bus.Asx.Gui.LiveMonitorIP.Common. I believe none of them is referenced in the body anymore. I need to check that before deleting anything. The SetStringLength comment matters most: if that method is still called as an extension method or without a namespace prefix, dropping the import breaks the build. The same goes for any extension methods from the other namespaces, since those don't show up as qualified names.

The same cleanup applies across the LiveMonitorIP files, including the face-matching imports in several of them. I'm only removing directives and leaving the code alone, so nothing should change at runtime. There is nothing to unit-test. The check is that the solution compiles cleanly with no new errors. After that I'll look at whether project references, such as the face-matching assembly, can be dropped as well. That is a separate step, and I'll only take it if no other file still uses them.